When a user has more than one open cart invoice, the cart view can attach the session to an arbitrary one. The customer may then see an old or wrong cart. The view should always pick up the user's most recent open cart invoice, consistently.

Right now the cart view runs a SELECT for InvoiceID from Invoices, filtered by the user's ID, inCart='1' and OrderStatus='0'. It takes the first row, stores it in Session("InvoiceID") and returns it as GetInvoiceID. The query has no ORDER BY, so if a user has several matching rows, the database may return them in any order. "First row" is then arbitrary and can differ from one request to the next. The fix is to order by OrderDate descending so row zero is the newest open cart. I'm keeping the existing take-the-first-row logic rather than adding cleanup of duplicate carts, which would be a bigger change.

The add-to-cart code runs the same lookup, so it gets the same ordering. That way adding and viewing agree on which invoice is active. Two edge cases remain. A NULL OrderDate probably sorts unpredictably, and two rows with equal dates still tie. A test should create two open invoices with different dates and check that both paths choose the newer one.